Calling SetData on HKSpecialItemA more than once piles up extra countdown timers on the time label. Each one drives the label and fires the timeout and update callbacks. Repeated refreshes of the same item should leave exactly one timer ticking.

In the branch of SetData that hides stateLabel and shows timeLabel, the code attaches a fresh HKSimpleTimer to the label's GameObject every time. Nothing removes the earlier one. When an item is refreshed, several timers end up writing to the same UILabel and invoking OnTimeOut and OnTimeUpdate. That probably causes repeated timeout handling and flickering text. The cleanest fix is to look up an existing HKSimpleTimer on the label first and add one only when none is present. Then I reassign label, onTimeOut and onTimeUpdate as before.

I prefer reuse over destroying the old component and adding a new one. Destroy is deferred to the end of the frame, so for a moment both timers would coexist. One thing still needs checking in HKSimpleTimer: whether setting its fields again restarts the countdown cleanly, or whether it caches state from a start-up method that runs only once. A test should call SetData twice on one item and assert that the label carries exactly one HKSimpleTimer and that the timeout callback fires once.